The Remote Config fetch callback can run off Unity's main thread, so the code that applies fetched values can run alongside game code. Readers can also see ValueTaken set to true while the statics still hold old values. Fetched values should be applied on the main thread, and ValueTaken should only become true once they are in place.

Right now the fetch returns fetchTask.ContinueWith(FetchComplete) with no scheduler. The continuation can therefore run on a thread-pool thread, and FetchComplete and the SetValues it calls touch state that game code reads on the main thread. To fix that, I pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation is posted back to Unity's main thread. This relies on the fetch being started from the main thread, where Unity installs its synchronization context. The callers probably do that, but I still need to confirm it. I'm not adding locks around the statics because running on the main thread removes the concurrency altogether.

In the success branch, ValueTaken is set before DisplayData runs. I move it after DisplayData so that any reader who sees true also sees the fetched values. A test should check that the continuation runs on the main thread and that ValueTaken never reads true before the values are applied.